Several order entries that derive from the base order entry, and the layout piece that arranges its rows, refer to controls under names the base class does not offer. These include the product-type row, the time-in-force combo and its caption, the quantity caption, the care comment row, the leverage list, and the position-size calculator's account-risk and secondary risk rows. As a result those callers cannot reach the controls. The base class should make these existing controls reachable under every name its callers use, with no new controls and no change to the form's layout or behaviour.

Today the base order entry exposes only a few of its designer controls through protected read-only properties, such as the place-order button and careCommentControl for careCommentTextBox. Derived order entries and the layout piece use other names. Some of these are productTypeCombo, validityCombo, lotsLabel, tifPanelLabel, tifPanelCombobox, ProductTypeCombobox, CommentTextBox, tbComment, leveragePanel and accountRiskInput. Each of them really means one of the existing designer fields: productTypeComboBox, tiffButtonList, amountLabel, tifLabel, careCommentTextBox, advancedConditionsControl, and the position-sizing labels and numeric. The cause is just a naming mismatch. The controls exist, but there is no member with the expected name.

I will add getter-only protected properties to the base class. Each one returns the matching field, so every name resolves to the same instance. I prefer this to renaming the designer fields. Renaming would ripple through InitializeComponent and any code that already uses the current names. It would also still leave one name per control, while callers need several. The name pairs that differ only by case, productTypeLabel and ProductTypeLabel and commentLabel and CommentLabel, are legal in C#. Still, I need to check that none of the new names collides with a member already declared in a derived class. One partial file defines private productTypeCombo and productTypeLabel forwarding to the same fields. That class probably derives from this one, so those private copies would hide the new base members. I will drop them and keep its tifCombo, sltpControl and overnightButton. amountLabel is declared private in the designer while its neighbours are protected, so I will make it protected to match.

Because every property only reads, none of them can swap a control, and nothing new enters Controls. A test should check that each new property returns the same instance as its backing field. For example, validityCombo and tifPanelCombobox should both be tiffButtonList, and commentInput, CommentTextBox and tbComment should all be careCommentTextBox. The derived order entries should also build and work against these names.